This network file does not compile. When it builds event args for received TCP data, it assigns an EnumSocketType value to NetSocketType, and that property is an int. The file should build so that received data reaches handlers with NetSocketType holding the Tcp event value (4).

Right now, each of the three places that raises a receive event builds the event args with RemoteEndPoint, Error "Success", CmdID and the payload. One sets objectData from unmarshalFun. The other two set fields and bytesData. All three set NetSocketType to (EnumSocketType)EnumSocketType.Tcp, which is a no-op cast to the enum itself. SocketConnectEventArgs declares NetSocketType as int. C# has no implicit conversion from an enum to int, so each of those assignments is a compile error.

I could retype the property as EnumSocketType. But its doc comment says it holds a value from EnumSocketType, and TCPClient describes connect results as NetSocketType being 0. So handlers are probably written against int, and changing the property's type would mean checking and rewriting them. The smaller fix is to cast to int at the three sites. The value stays the same, 4. A test should raise a receive event on each of the three paths and check that NetSocketType is 4, with CmdID and the payload passed through unchanged.